The WPF page tests do not cover the virtual IO page at all, and the motor page test does not check that PA-56 is among its parameters. A regression could go unnoticed: the wrong parameters listed, edits never reaching the drive, or a missing PA-56. PA-56 matters because the encoder resolution is computed from it. Tests should cover both.

Several of the tests in this file bring a simulated drive online, build a page view model, call Init and assert on its parameter lists. The page that checks PA-01.0 and PA-05 says nothing about PA-56, so dropping it would pass unnoticed. I'll add one Contains assertion there in the same style, by RealPara.SerialNumber. The virtual IO page has no test, so I'll write one on the same pattern as the speed loop test. VirtualIOViewModel.Init should fill ParametersSpeed with exactly P3-00 to P3-04 and ParametersToqure with P3-23 to P3-27, in that order. I'll use Equal on the serial sequences, not Contains, so order and completeness are both pinned.

For the write path, InitParams probably hooks edits to the drive and DisposeParams flushes or unhooks them. I'll set ShowValue of the second torque row (P3-24) to "3", dispose, and read address 0x0318 back from the simulator. I'm inferring that P3-24 maps to 0x0318, and I still need to check that against the parameter library.